The download manager misbehaves in two situations. When a user cancels a download whose URL was resolved to a different address, the cancel is treated as a broken resolved URL, and the manager starts downloading again from the original source URL instead of stopping. When a partial download is resumed against a server that ignores the range request and sends the whole file, that full response is appended to the bytes already on disk, which corrupts the file. Cancelling should actually cancel, and resuming should never yield a corrupted file.

Right now the fallback catch around DownloadFileAsync fires for any exception whenever actualUrl differs from p_DownloadUrl. A user cancel through _cts surfaces as an exception, so it matches too. The manager logs a warning, sets StatusText back to downloading and retries from the original URL. The fix is to add !_cts.IsCancellationRequested to the when filter. The cancel exception then passes the fallback and reaches the path that already handles cancellation. I use the filter rather than a separate catch for OperationCanceledException because a cancelled request may not surface as that type, while checking the token covers any type.

In DownloadFileAsync, the FileStream mode depends only on l_TotalWritten > 0. So any resume appends, even when the server answered 200 with the whole body because it ignored the Range header. The mode should also require the response to be HttpStatusCode.PartialContent. For any other status, l_TotalWritten must reset to 0 before l_ExpectedTotal is computed. Otherwise TotalBytes and the progress figures would count the old partial bytes on top of a full-length ContentLength. The cast of l_Response to HttpWebResponse should hold for http and https URLs. It still needs a check if other schemes can get here.

Tests should cover three cases. Cancelling a download with a resolved URL ends cancelled, with no fallback request and no fallback warning. Resuming against a server that returns 200 leaves a file of exactly the server's length with TotalBytes equal to ContentLength. A real 206 resume still appends.